Callers that look up a topology edge from two topology vertex indices can get the edge index, but they cannot tell whether the edge's stored direction matches the order they passed the vertices in. Code that walks or bridges edges needs that direction to keep the orientation consistent. Callers should be able to ask for the index and the direction in one call.

Today GetEdgeIndex(tvi0, tvi1) forwards to Mesh.TopologyEdges.GetEdgeIndex and returns only the index. Each caller that cares about direction has to call GetTopologyVertices itself and compare I against its first vertex, and probably has to remember to guard against a missing edge. I'll add an overload with an out bool sameOrientation. It reuses the existing method and sets the flag true only when the edge exists and its I vertex equals tvi0. I'm adding an overload rather than changing the existing signature so the current callers keep working unchanged. Other files in this change also add a using Rhino, which probably means I must qualify ApplicationSettings as Rhino.ApplicationSettings where it could clash.

The edge case is a missing edge. When GetEdgeIndex returns a negative index, the flag must be false, and GetTopologyVertices must never be called with that index. A test should cover two cases. Querying (a,b) and then (b,a) on an existing edge gives the same index with opposite flags. A non-adjacent vertex pair gives a negative index and false.